When a button's ResponsePaintTimer is replaced with a new timer, the button no longer repaints on that timer's ticks. The old timer keeps its subscription and is never released. Assigning a new timer should make the button repaint from it and should let go of the previous one.

Right now the ResponsePaintTimer setter only stores the field. The constructor creates the first cResponsePaintTimer and then hooks ResponsePaintTick onto its Tick, so the handler belongs to that first instance. If another timer is assigned later, it never invalidates the button. The old timer stays subscribed and undisposed, which keeps the control reachable and firing. The doc comment already admits this. I want the setter to own the wiring. When a timer is already set, it unsubscribes ResponsePaintTick from it and disposes it, then stores the new value and subscribes to it. The constructor's assignment then goes through the same path, so its separate Tick hookup has to go, or every tick would be handled twice.

Assigning null would now throw at the subscription. Nothing seems to do that, but it needs a look. A caller that shares one timer between controls would lose it to Dispose, so I should check the other call sites. The sibling control with the same property pattern gets the identical fix. A test should check that after the timer is replaced, the new timer's ticks repaint the control, the old timer's ticks no longer do, and the old timer is disposed.